In the App test harness setup, the local variable holding the loopback base address is named `web`. The name is vague, and it reads as if it were the web server rather than the root URL that every endpoint path hangs off. Give it a clearer name so the environment-variable wiring is easier to read. Behaviour must not change.

The constructor opens a listener to get a free port, stops it, and builds a loopback base string ending in a slash. It then joins that base with dw_version.txt, fallback.txt, api/v1/ and stats.json to fill DW_VER_URL, DW_VER_FALLBACK_URL, DW_COUNT_API and DW_STATS_URL. The variable is called `web`, which says little about what it holds. I'll rename it to `root`, because it is the root URL the other paths are appended to. I could use something longer such as `baseUrl`, but a short name keeps the four SetEnvironmentVariable calls aligned and easy to scan.

This is a pure rename inside one method. The four uses I can see all move to the new name, and the produced URLs are identical character for character. The trailing slash stays in the root, so each appended path is still relative. Since `web` is a local, nothing outside the method can refer to it. Existing tests that read those variables should pass unchanged, and no new test is needed.